The GPS pane has three problems. When a receiver profile loads with "show position" or "beep" already on, neither the map viewer nor the matching ribbon buttons reflect that until the user toggles the checkbox again. The pane also has no way to drop the current GPS fix into the current layer or to send it as a node to VX, so users must go back to the ribbon for that. Worst, the fix lands in the wrong place on the map. The receiver's latitude and longitude arrive in degrees, but the map engine and the OSTN15 helper expect WGS84 in radians.

Today `m_TlbrManager` is a plain public field. The pane's checkbox handlers, `cbShowPosition_CheckedChanged` and `cbBeep_CheckedChanged`, only run when a checkbox's checked state changes. A profile can set those checkboxes while the control is built, and the toolbar manager is probably assigned after that. The handlers presumably push state to `gis` and to the ribbon tools through the manager. If that holds, the first sync happens before the manager exists and is lost, and nothing replays it later. I still need to confirm how those handlers guard against a null manager or viewer.

The fix I prefer is to make `m_TlbrManager` a property over a private backing field, and have its setter call both handlers once with `EventArgs.Empty`. Anyone assigning the manager keeps the same name and syntax, so no caller changes. The alternative is for the hosting form to call a sync method after wiring everything up. That would spread the ordering rule across files and be easy to forget. The replay depends on `gis` being set first, so I'll document that in the property's summary and check at the assignment site that `gis` really is set earlier. If the order is reversed, the handlers need to cope with a null `gis` rather than throw.

For the new actions I'll add two buttons, "Point to layer" and "Node to VX", with text from `Translation.Txt` like the other controls. They go at the bottom of the table and call `gis?.GPStoCurrentlayer()` and `gis?.GPStoValvaRia()`. The null-conditional means an unattached pane does nothing instead of crashing. Both methods read the fix the pane has already stored in `gpsPositionWGS` and `gpsPosition`, so the coordinate bug matters here too.

In the position update, the receiver values are degrees, and the code passes them straight into `new TGIS_Point3D(lon, lat, height)` and `CS.FromWGS(new TGIS_Point(lon, lat))`. The engine, and the OSTN15 helper that reads `gpsPositionWGS`, take radians. So I'll multiply lon and lat by `Math.PI / 180` in both places and leave the height as is. The projected `mapPoint` and the follow-centre then come out right automatically. I should check that nothing else stores degrees into `gpsPositionWGS`, or the two paths would disagree.

Tests should cover three things. First, a profile with show and beep on, once the manager is assigned, leaves the viewer and the ribbon state tools matching the checkboxes. Second, a known lon/lat in degrees maps to the expected projected point after the update. Third, the two buttons add a point to the current layer, or send a node, at that converted position.